The button control's Titulo, Descripcion, Fondo and Resalto properties stop following their data bindings after the first change. When the bound source changes, the control updates once, and after that later changes never reach the title text, description, fill or highlight. Bindings on these properties should keep working for the life of the control, as they do on any other WPF control. Setting the properties directly from code should still update the child elements as it does now. The file header should describe the corrected behaviour.

Each dependency property's change callback calls the CLR setter. The setter updates the child elements, such as Nombre.Text, Descripcion.Height, BordeBlanco.Background and ResaltoPath.Opacity, and then calls SetValue with the same value. The header comment assumes this is harmless because WPF raises no change for an equal value. That holds for change notifications, but SetValue still writes a local value. When the property is bound with a one-way binding, that local value replaces the binding expression. So the first source update arrives, the callback runs the setter, the setter's SetValue removes the binding, and every later source change is lost.

The fix is to call SetValue from the setter only when GetValue differs from the incoming value. Inside the callback, GetValue already returns the new value, so the write is skipped and the binding stays in place. When code calls the CLR setter directly, the values differ, so SetValue still runs and the callback still fires. I could move the child-element updates into the callbacks and make the setters plain SetValue wrappers. That is the more idiomatic shape, but it is a larger restructuring. The guard keeps the current layout.

I'll use static object.Equals so that null values compare without throwing. Strings compare by value. Brushes probably compare by reference, which is enough here because the callback passes along the same instance. I should check whether the image or other properties use the same setter pattern and need the same guard. A test should bind Titulo to a source, change the source twice, and check that Nombre.Text follows both changes and that the binding expression still exists afterwards.